The client plugin code still refers to the old `Alsaren.vCloud.Common.Client.Shared.*` namespaces. Now that the shared client code lives under `Alsaren.vCloud.Common.Client.*`, this no longer matches, and some types live elsewhere. The teaching course-group view model needs to build against the reorganised layout.

`CourseGroupViewModel` imports interfaces, view models and managers from `Alsaren.vCloud.Common.Client.Shared.Common.*` and `...Shared.Managers`. It declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels`, and its `seealso` cref still points at the `Shared` path of `ViewModel`. Across the project the `Shared` segment is being dropped. Some types also appear to have moved: other view models now pull `ViewModel` from `Alsaren.IUS.Common.Client.ViewModels`. So this file has to follow, or its references probably stop resolving.

I will drop `Shared` from each using, from the namespace, and from the cref. I will also add `Alsaren.IUS.Common.Client.ViewModels` and the Training view models namespace, because the class body probably uses types from there. Keeping both the vCloud and IUS view-model namespaces could make `ViewModel` ambiguous, so that needs a look once the project compiles. There is no behaviour change here. A successful build plus existing teaching tests is what should confirm it.